In the main menu startup code, the local variable holding the rate-dialog counter is named `isRateDialogAllowed`. The name reads like a yes/no flag, but the value is a running count of menu starts. I want it renamed so the rate-prompt logic is easier to read and change, with no change in behavior.

On each menu start, the startup code reads the "ShowRateDialog" pref with a default of 1 into `isRateDialogAllowed`. It shows the rate dialog when `AlreadyRated` is 0 and the value is divisible by 3, then increments the value and writes it back. The comment above already says it is a counter that appears at 3, 6, 9. The name suggests a boolean, and that invites someone to write `== 1` or treat it as an on/off switch, which would break the cadence. I'll rename the local to `menuStartCount`.

I'm keeping the PlayerPrefs key "ShowRateDialog" as it is. Renaming the key would reset every existing player's stored counter and could re-prompt them at the wrong time. So this is a local rename only, and the condition, increment and save stay the same. A test should confirm that the dialog still shows on the starts where the counter reads 3, 6 and 9. It should also confirm that setting `AlreadyRated` still suppresses the dialog.